When a wrapper such as ROAttachBuffSkillArgs is taken from the object pool, it stores the caller's handle exactly as given. That handle still points at whatever wrapper object the caller attached to it, not at the reused instance. Pooled wrappers should keep their own instance alive through their stored handle, the same way freshly constructed wrappers do.

Right now GetFromPool dequeues a pooled ROAttachBuffSkillArgs and assigns the incoming HandleRef directly to swigCPtr. A HandleRef carries two things, the native pointer and a wrapper object that it keeps alive across P/Invoke calls. With a direct assignment, that wrapper is whatever object the caller's HandleRef was constructed with, not the pooled obj. Every later call that passes swigCPtr to native code then protects the wrong managed object, so the reused wrapper could be collected or finalized while native code is still using the pointer. The constructor path takes swigCPtr.Handle and probably wraps it around the new instance itself, so only the pooled path differs.

The fix is to build a new HandleRef from obj and swigCPtr.Handle, which matches what the constructor path already does. The upcast for SetBaseHandle and the ownership assignment keep their current form. The same generated pattern appears in every pooled class, so ROAIEventTick, ROAIUtility, RODropItemComponent and the rest need the same edit. The generator template should probably change too. A test should dequeue a pooled instance and check that swigCPtr.Wrapper is that instance and that Handle equals the passed pointer.